The gas timer code is hard to read because of throwaway local names. The elapsed-time calculation uses a variable called `now1`, and both `IncreaseGasBar` overloads track their result in a variable called `a`. Someone reading these methods cannot tell what the returned boolean means without tracing the branches. Rename these locals so their purpose is obvious, with no change in behaviour.

In the startup path, the current time is stored in `now1`. `then`, the time parsed from the "ks_gas_time" preference, is subtracted from that value to get minutes, which are passed to `PairTimeWithDiff`. Both `IncreaseGasBar` overloads build a boolean `a` and return it. In the `noCoroutines` overload it is true when `gasBar.actualValue == 100` after adding 10. In the other overload it is false when the value is still below 100, in which case the overload reloads `then` and restarts the `UpdateLabel` coroutine, and true otherwise. So the flag really means "tank full". I will call it `tankFull`, which lines up with the nearby `IsTankFull`, and rename `now1` to `now`. I'm keeping the change to pure renames. Collapsing the if/else into a direct comparison would also be tidier, but it risks subtly changing behaviour: one overload tests `== 100` and the other `< 100`, and I don't want to merge or alter those conditions here.

The renames are all locals, so nothing outside these methods refers to them. I still need to check that `now` doesn't collide with a field of the same name in this class, because shadowing would compile fine but is confusing. The same kind of renaming is happening in the video gas manager and the challenge list shower, so the naming stays consistent. A test should pin down that `IncreaseGasBar` returns false below 100 and true at a full tank, and that the elapsed-minutes value is unchanged.